Military patrol vehicles spawn with broken crews. Seat passengers are created from the vehicle's own model instead of a soldier model, and the front passenger seat is never filled. Patrols also sometimes end right after spawning with a "nothing found" style message, before the search for targets has even run. Passengers should use the defender gang's ped models and fill the seats from the front passenger seat backwards. A patrol should only end this way once targets have actually been looked for, or when no passengers are left alive.

In `SpawnPatrolVehicle`, one model is picked from `_gangConfig.FallbackScenarios` for the vehicle, and the `makeOnSeatPed` helper passes that same `vehicleModel` to `car.CreatePedOnSeat`. A vehicle model is not a ped model, so seat peds fail or come out wrong. I want each seat ped to get a random entry from `_defenderModelHashes`. I'll request it with the same 2000 ms wait used for the vehicle and mark it as no longer needed after creation. The existing try/catch stays around it, so a failed request still gives a null ped, which the loop already skips.

The passenger loop runs `seat` from 1 up to `baseCapacity`. The driver is placed separately, and seat index 0 is probably the front passenger, so starting at 1 skips that seat. It may also run past the last real passenger seat, since the driver takes one slot of the capacity. I'll start at 0 and stop below `baseCapacity - 1`, keeping the `squad.Passengers.Count < capacity` guard. I should check that the `VehicleSeat` numbering really matches this.

The end-of-patrol check currently fires when every squad is done, gone, reached or abandoned and `patrol.StateMachines.Count == 0`. That can be true before target collection has run, so a patrol is torn down early. I'll also require `patrol.TargetsCollected`, or a new `NoPassengersAlive(patrol)` helper that covers the case where the crews died and collection will never matter. The helper has to treat null or non-existent peds as dead. The reason text still depends on `TargetsCollected` and an empty `TargetPeds`.

Tests should check four things. Spawned passengers use defender hashes. Seat 0 is occupied. No seat index reaches `baseCapacity - 1`. A patrol with no collection yet and living passengers is not ended.